The test host's fake HTTP server handles each incoming request in turn. When a client disconnects mid-request, for example because a test's process crashed, the read or write throws and the serving loop stops. Every other test then loses its server. A client that vanishes should affect only its own request, and the others should keep being served.

Today the request handler in AppHost reads the body from context.Request.InputStream. It records the method, path and Authorization header in Seen, builds a reply through Respond, then writes it to the OutputStream and closes the response. None of these steps is guarded. If the peer drops while the body is being read or the reply written, HttpListener throws HttpListenerException or an IOException. That escapes the handler and probably ends the serving loop, so later requests from healthy tests are never answered.

I'll wrap the per-request work in a try block with a filtered catch for exactly those two exception types and do nothing in it, since the client is gone and there is no one to reply to. I'm not catching all Exceptions, because a failure inside Respond is a real bug and should still surface. If the body read fails, that request is not added to Seen; if the failure comes later, it is already recorded. A test should abort a client mid-request and then check that a following request still gets its response.